When the puzzle shapes are shuffled at the start of a game, the placement loop sometimes cannot find a valid spot for a piece. When that happens it never restarts properly, so pieces can end up overlapping or badly placed. A failed placement should reliably trigger a fresh attempt.

For each shape tag, the shuffle loop keeps picking random offsets until `allowRandomPosition` is true or `tries` reaches 1000. After the loop, the recovery check fires only when `tries == 100`, and `tries` is never reset before each shape's loop. If a shape gives up at 1000 tries, the check never matches. Because the count also carries over from earlier shapes, an exact hit on 100 happens only by chance. The "abgebrochen" restart path is therefore practically dead, and a shape can be left in a position that was never allowed.

I will set `tries` back to zero before each shape's do-loop and lower the loop cap to 100. The restart condition should test the real failure state, `!allowRandomPosition`, rather than an exact count, so it can no longer drift out of step with the loop bound. The `innerTries < 5` guard stays, so restarts are still limited.

A test should check two things. A shape that cannot be placed must cause a restart from `i = 0`. A shape placed on its last try must not cause one.